Rebuilding the search parameter panel leaves the footer in a bad state. Its height keeps growing by 20 px per footer parameter with every rebuild, and earlier footer controls are never taken away. The footer should look the same after any number of rebuilds: only the current footer parameters, sized to fit them.

The build routine already empties the scrollable panel through ResetScrollablePanel when it has controls. It never touches the footer, though. For each footer parameter in a container marked IsFooter, the loop adds 20 to this.footer.Height and docks a freshly created control at the top. The existing comment even admits the height only grows and is never reset. So on a second build the old controls are still there and the height piles up. The fix is to clear the footer at the same point the scrollable panel is reset, before any group boxes are built.

I walk this.footer.Controls backwards and Dispose each one. Disposing a child also takes it out of the collection, so going from the end keeps the indices valid. Then I call Clear for good measure and set Height to 0. The existing += 20 logic can stay as it is, and I only rewrite its comment. A test should rebuild twice with one set of parameters and check that the footer height and control count match a single build.